The backtest result-filling blocks in BaseStrat contain small redundancies. The DDMax field of the latest BTs entry is assigned twice in a row. One void routine ends with a needless bare return. These make the code noisier and suggest a second value was meant. The goal is cleaner code that behaves exactly as it does now.

At the end of each backtest, the code fills the last BTs entry (BTs[NbBT - 1]) field by field: Equity, ClosePrf, OpenPrf, DDMax, nbTrd, nbtrdB and so on. In two places in this file, DDMax is assigned DDmax twice on consecutive lines. The second assignment is identical and has no effect. The first routine also ends with a bare `return ;` just before its closing brace, which does nothing in a method that returns nothing. I drop one DDMax line in each block and the trailing return. Every field keeps the same value.

I considered whether the duplicate was meant to set some other field, such as a second drawdown figure. Nothing nearby suggests one, so I treat it as a copy-paste slip and don't invent a new assignment. The same pattern appears in sibling strategy files, and I clean those in the same pass so the blocks stay consistent. A check should confirm that backtest outputs, especially DDMax, Equity and the trade counts, match what they were before for the same data.